When a session has no "AksesMenu" entry, the dashboard controllers still run their actions and the views get a null menu, because the login redirect never actually happens. Such requests should go to the login page before any action runs, in every controller.

Right now the constructor reads "AksesMenu" from the session. When it is missing, the constructor calls RedirectToAction("~/Auth/LoginWebBoss") and drops the result. A constructor can't hand back an action result, so the controller is built with datamenu still null. The action then runs and passes a null menu into ViewData. The existing comments admit this.

The natural fix is to override OnActionExecuting. If datamenu is null, set context.Result to Redirect("~/Auth/LoginWebBoss"), which stops the action before it runs. I'm using Redirect with the literal path because RedirectToAction doesn't treat that string as a path. The discarded call in the constructor stays as it is, and I'll correct the comments so they point at the override. The same pattern goes into the other controllers. A test should check two things. First, a request with no "AksesMenu" comes back as a redirect to the login path and the action never executes. Second, a session that does have the menu reaches the action normally.